The file browser popup cannot pass a chosen file back to the page that opened it. A user can browse files, but clicking one does nothing useful, and there is no way to fill the calling form's field with that file's image path. The picker's script should also load for users who are not data admins, because anyone can open this popup to select a file.

Right now OnPreRender registers the client script block only after the dataAdmin check, so non-admins get none of the script at all. That block only holds folder and upload helpers such as uploadimg and createfolder, with the folder textbox ClientID substituted for the "[id]" placeholder. To let any user pick a file, I am moving the registration ahead of the early return. The admin-only part stays after the return: the onclick attributes on upload and createFolder. I am also substituting a new "[file]" placeholder with selectFile.ClientID.

Into the script I am adding a click handler that remembers the clicked element and writes the name into the selectFile field. An apply function reads the src of the first img inside the remembered element. It walks parent.frames and fills any field that has the requested id, wrapping each frame access in try/catch in case a frame cannot be read, and then calls parent.hidePopWin. Calling apply before anything has been clicked leaves selected undefined. The server markup still needs to wire divClick on each item and render selectFile. A test should check that a non-admin page contains the script block with both ClientIDs substituted, and that the upload and create-folder onclick attributes still appear only for admins.